When a fei item leaves the summoner and a new one arrives later, the new item can fly to a root that another item still sits on, so two items overlap while a root stands empty. This happens because free slots are judged by how many items are held, not by which roots those items use. New items should always go to a root that no current item occupies, whatever order items were popped in.

Right now the add path loops over FeiRoots and picks the first index i where _battleFeiItems.Count <= i, then tweens the item's FxFeiInSummonerObj to that root and appends it to the list. Pop just removes the item from _battleFeiItems. So the list length is the only thing that stands for occupancy. If three items fill roots 0, 1 and 2 and the item on root 0 is popped, the count drops to 2 and the next item goes to root 2, on top of an item that is still there, while root 0 stays empty. Slots only line up with the count when items leave in last-in-first-out order.

I want to record which item sits on which root. I'll keep a Dictionary<int, BattleFeiItem> keyed by root index next to the list. It gets cleared in Init, the add loop checks !ContainsKey(i), and the chosen index is stored. In Pop I scan the root indices for the entry holding this item and drop it. I'll keep _battleFeiItems, since GetBattleFeiItemCount and probably other callers depend on it. I could store the root index on BattleFeiItem, but that puts summoner layout on the item, and the map stays inside this class. Popping an item that was never placed, for example when every root was full, should do nothing. A test should fill all roots, pop one from the middle, add a new item, and check that it lands on the freed root.